The code that reads the sensor's version reply on this chart page names its decoded fields temp, Pressure_type, tep and resultFinal, and picks the chart layout with a switch on bare numbers 0 to 12. Nobody reading it can tell which sensor model each case serves or what the fields mean. Other windows decode the same three-byte reply under different names again. Give the fields and the model cases meaningful names, shared with the other windows, so the product mapping is readable and consistent. Behaviour must not change.

Today this handler reads a three-byte reply, adds byte 0 to bytes 1 and 2 through two temporaries, checksumSum and checksumFirst, and masks the total with YAXIS_8_BIT. If the result is zero, it packs bytes 1 and 2 into resultFinal. It takes the top six bits of byte 1 as temp. It builds Pressure_type from two bit groups of the word and takes the low six bits as tep. Then temp decides everything: zero disables btnSettings and btnCalibrate, it is logged several times, and a switch on temp with cases 0 through 12 plus a default sets the four series slots, the titles and the visibility of the gauge and resolution controls.

The problem is only naming. "temp" reads like a temperature, "Pressure_type" is not a pressure type, and nothing ties case 5 or case 10 to a product. The comments describe what each branch looks like, not which sensor it is for. The other windows that decode this same reply are being moved to one vocabulary: kitVersion for the packed word, sensorV for the model number, sensorFamilyVersion for the assembled bit groups, firmwareMinorVersion for the low six bits. The model numbers become named PRODUCT_NUM_ constants. I will use the same names here so that a grep for sensorV or PRODUCT_NUM_PVC finds every place.

The case mapping, by number, is PMF, PLF, PAV, PVC, PAH, PCD1, PMF83, PGM, PAV4, PHH, PMF86, PMF81, PGS for 0 through 12. It follows the sensor names in the log strings for cases 1 to 11, such as sensorPVC3 and sensorPHH9. Those strings stay as they are. I also fold the checksum into a single expression over bytes 0, 1 and 2. Since the bytes are promoted to int before adding, the sum and the masked test are unchanged. An enum would be the other obvious route, but switching on an int against an enum needs casts everywhere, and the other windows already compare sensorV against the integer constants. Plain constants keep the files uniform.

One spot I deliberately leave numeric is the button check. It tests for zero, and zero there means "no usable sensor", which includes a failed checksum, not only the model that happens to be numbered 0. Writing it as the PMF constant would suggest it is about that product. The new constants must be compile-time const ints, because switch case labels need constants. I still need to confirm where they are declared and that this class can see them. A duplicate value among them would fail to compile, which is a useful guard. Values 13 to 63 still fall into the default branch.

Beyond this file, the other version-reading windows need the same renames, and their switch statements on model numbers need the same constants. I should check that no other member of this class already uses the names kitVersion or sensorV, to avoid shadowing confusion. sensorFamilyVersion and firmwareMinorVersion seem to be only assigned here. I keep them for parity with the other windows rather than dropping them.

A test should pin down the decoding with fixed buffers. Byte 1 of 0x05 gives sensorV 1, and the word 0x05C0 gives sensorFamilyVersion 13, as the comments state. A buffer whose three bytes do not sum to zero under the mask must leave all four fields at 0, with Settings and Calibrate disabled. For each value 0 to 12 and one value above 12, the series titles and visibilities chosen should match what the numeric cases produced before, so the rename is shown to be behaviour-neutral.